Gamma projectiles have three visible problems. The health effect attached to a shot can spawn away from the projectile, because its spawn coordinates are not taken from where the projectile actually is. A player whose health is exactly 25 gets no health effect at all, since 25 falls between the low and normal bands. Hitting an ADS_Green target does not award the points, because the player's tag sits on a child of the projectile and that child is never checked. Shots should look right at every health value and credit the correct player.

In Start, the projectile walks GetComponentsInChildren, finds a player tag, and for that player spawns a health effect prefab at new Vector3(playerGammaXpos, playerGammaYpos, playerGammaZpos). It then parents the effect to transform. Nothing in Start assigns those three fields before they are used. Unless something else sets them first (I still need to check the rest of the class and any callers), they hold their defaults or stale values. Parenting after instantiation keeps the world position, so the effect ends up offset from the projectile and then follows it at that wrong offset. The fix is to read transform.position.x, y and z into the fields at the top of Start, before the tag loop. I am keeping the existing fields rather than passing transform.position straight to Instantiate. That change is smaller, and it leaves every instantiate call in the ten player branches untouched.

The health bands have a gap. The very-low case is below 10. The low case is `< 25 && >= 10`. The normal case is `> 25`. A health of exactly 25 matches none of them, so no effect spawns. The comment above the Player One branch repeats the bug by saying "above 25 is normal". I am changing every normal-health check, PlayerOneHealth through PlayerTenHealth, to `>= 25`, and fixing the comment to say "25 and above". The low band's upper bound stays `< 25`, so 25 falls into exactly one band. I am not moving the boundary to the low side. The existing comment's low band, 10 up to but not including 25, already treats 25 as the first value that is not low, so closing the gap on the normal side matches the documented intent.

The scoring bug is in the ADS_Green collision. The code takes GetComponentsInChildren<Transform>()[0] and tests its tag. The existing comment admits that index 0 is the projectile's own transform. The Start comment explains that player identity comes from tagged transforms in the hierarchy. So when the player tag is on a child, the ADS_Green check never sees it and no score is added. I am replacing the single lookup with a foreach over every transform, root included. The existing tag checks go inside the loop, and the loop closes before the "FINISH" marker. Only the loop wrapper and its comment change. The tag comparisons and the amount added, such as the 75 for playerFor, stay as they are.

There are edge cases to consider with the loop. Start parents the spawned health effects to this transform. Those effects now appear in GetComponentsInChildren at collision time. If a health prefab carries a player tag, the hit would score twice, so the prefab tags still need a look. Likewise, a hierarchy with more than one player-tagged transform would award each of them. In Start, that case simply lets the last tag visited win. If that is a real possibility, I would break after the first match, but for now I am keeping the plain loop.

Nothing outside this class should need to change. Still, I want to confirm that no other handler relied on the root-only lookup. I also want to check whether the other collision branches use the same [0] pattern and have the same problem.

A test should spawn a projectile at a non-origin position and assert that its health effect child has zero local offset. It should set a player's health to exactly 25 and assert that one normal effect appears, and check that 24.9 and 9.9 still give the low and very-low effects. Finally, it should give the projectile a playerFor-tagged child, collide it with ADS_Green, and assert that PlayerForScore rises by 75 exactly once.